Clients loaded from the remote JSON response come back with an empty document type. The response carries the document type under the field the query selects, Id_Tipo_Doc, but the client data layer reads it from a differently named field, so Id_Tipo_Doc on each client keeps its default value. Screens and lookups such as the family-group search then show clients with no document type. Each loaded client should carry the document type that the server actually sent.

The method builds an anonymous template for JsonConvert.DeserializeAnonymousType and then copies each member into a client object. The template declares Tipo_Doc, but the query and the returned JSON use Id_Tipo_Doc. Json.NET ignores JSON fields that have no matching member, so unless the response also carries a Tipo_Doc field, the template's Tipo_Doc keeps its default. objCli.Id_Tipo_Doc is then assigned that default. The fix is to rename the template member to Id_Tipo_Doc and read from it. I could keep Tipo_Doc and add a JsonProperty mapping, but an anonymous type cannot carry attributes, and matching the query's column name is simpler. Keeping the string type looks right, because the expected value is a text code such as "DNI". I should drop the comment that explains the mismatch, since it no longer applies.

Other members may have the same problem, so the rest of the template still needs a look against the query's column list. I will leave them as they are here.

A test should load a family group through BuscarGrupoFamiliar and assert that every returned client has Id_Tipo_Doc equal to "DNI". That would have failed before, because the field was always empty. Separately, the decimal-string conversion in the logic layer gets a matching round-trip fix for the three-digit format.